Filtering by a date range in this query currently compares against the wrong column on the bvu table. Rows should be kept or dropped based on their FCREATEDATE value. Otherwise the range filter returns rows that do not match the date window users pick.

When a begin and end date are supplied, the condition appends two day-level DATEDIFF checks against bvu.CreateDate. BegDate and EndDate are bound from array[0] and array[1]. The comment states the intent: both ends are inclusive at day granularity, and time of day is ignored. The trouble is the column, not the bounds. The creation date the filter should use is probably bvu.FCREATEDATE. With CreateDate, the range filters on a different field, or on one the view may not expose as expected. So I swap the column in both DATEDIFF calls and leave the comparison operators (<=0 against BegDate, >=0 against EndDate) as they are, so the inclusive-day semantics described in the comment still hold.

I still need to check how bvu is defined, to confirm FCREATEDATE exists there and is a date type. I should also check whether any ORDER BY or select list elsewhere in this query still refers to CreateDate. A test should confirm that a 2020-01-01 to 2020-01-31 range includes rows whose FCREATEDATE falls on the 1st and the 31st at any time of day. It should exclude rows dated the day before or the day after.